The board border is drawn with a new 3-pixel black pen on every redraw, and that pen is never disposed. Each redraw leaves a GDI pen handle waiting for the finalizer. The pen should be released right after the border is drawn, with no visible change to the board.

In the redraw routine the code clears oGA to DarkGray and fills the white play area. It then draws the border by calling DrawRectangle with an inline `new Pen(Brushes.Black, 3)`. That Pen wraps an unmanaged GDI+ object. Nobody holds a reference to it, so it is never disposed. The handle only goes away when the garbage collector finalizes it, and this routine runs on every board redraw, so abandoned pens pile up between collections.

The smallest fix is to put the pen in a using block around the single DrawRectangle call. I keep the same color, width and rectangle, so the drawing is identical. I considered caching one pen as a field to reuse it. That would mean disposing it when the form closes, which is more change than this needs. Other pens or brushes created inline elsewhere in the file probably still need a look. A test should check that the border still renders black and 3 pixels wide at the same bounds.